The URL-entry page of the add-subscription wizard is hard to read in two places. In OnWizardNext, the value that decides which wizard page comes next is held in a local named `retObject`, which hides what it means. In the preview button handler, the dialog variable is named `prev`, which reads like "previous." I'd like these locals to say what they hold, so the next person working on this page doesn't misread the navigation logic. Behavior must not change.

OnWizardNext starts with a string set to "wpAddSubscriptionSelectFolders". It shows the wait cursor and validates the feed. If validation fails, or an exception is caught and logged with SelreLix.Util.Logger.Error, it shows a warning message box and sets the string to null so the wizard stays on this page. The finally block resets the cursor, and the method returns the string. The local is called `retObject`, but it is neither a general object nor just any return value: it is the name of the next wizard page, or null to stay put. I'll rename it to `nextPage` at its declaration, at both null assignments and at the return. In btnPreview_Click, `prev` holds a DialogFeedPreview, so `preview` reads better there.

I'm renaming only method-local variables. The signature, the page-name string literal and the message box arguments stay as they are. So nothing outside these methods can depend on the old names, and no caller or designer file needs to change. I'm not restructuring the method, for example by returning early from inside the try, because that would move the exit points relative to the finally block that restores the cursor. That is a separate change with its own risk. I also won't add tests for this. Existing coverage of the next-page result, either the page name or null on a warning, should pass as before.